When the building's dimensions change, for example when the length slider is dragged, the view point moves, but the camera stays where it last arrived. It stops tracking the view point once the transition ends, so the building can drift out of frame. The camera should keep following its view point after arriving, until orbital mode takes over the camera.

Today Update calls UpdateMove only while m_bMoving is set. UpdateMove reads the target pose every frame, so a view point that moves during the transition is still reached. Once the move finishes, though, m_bMoving is probably cleared and nothing updates the camera any more. Later changes to the view point are ignored. The simplest fix is to drive Update from whether there is a target view point (m_rTargetViewPoint non-null) instead of from m_bMoving. After arrival, UpdateMove keeps snapping the camera to the view point's current pose. I still need to check that UpdateMove behaves sensibly once elapsed time has passed the duration, with the pose clamped to the target rather than extrapolated.

The camera can't follow forever, though. Orbital mode has its own constraint that positions the camera, so I'll subscribe to ModeManager.onOrbitalModeBegin in Awake, but only for the instance that becomes the singleton. On that event I clear m_rTargetViewPoint and m_bMoving. I'll unsubscribe in OnDestroy so a destroyed manager isn't called back. The GoToViewPoint and UpdateMove doc comments need updating to describe following after arrival. A test should slide the length to its maximum after a view point has been reached and check that the camera position tracks the moved view point.